The option scene's sliders (TextSpeed, AutoTime, WindowAlpha) each carry extra "-"/"+" step buttons. These should go so the sliders stand alone. Tests that set option values still need a way to move a slider to an exact value, e.g. text speed 0 or auto time 2.5.

Right now OptionSlider builds each slider with child "Down" and "Up" buttons (buttonIndex -1 and 1) wired to OptionControl.OnStep. OnStep moves the parent Slider by a twentieth of its range. The test OptionValueSurvivesRestartAndReachesStory relies on that: it clicks TextSpeed/Down ten times and AutoTime/Up once. Once I drop the step buttons, OnStep and the OptionControl parameter of OptionSlider are dead, and the test has nothing to click.

I could add synthetic drag input for the sliders. It is simpler to extend the host's existing "type:PATH=TEXT" command. If the object at PATH has no InputField but has a Slider, set slider.value directly. Parse the value with the invariant culture so that "2.5" works under any locale, and warn when neither component is there. Then the test just types TextSpeed=0 and AutoTime=2.5, and it no longer depends on step size. It should still check that the first dump shows TextSpeed at 10, and that the values persist across restart.